When Customize opens, the category box should already show the first category (for example "Bread"), so its group can be renamed straight away. Today that first pick seems to come out wrong, so renaming its group does not update that category's row.

The two list-filling helpers fill a DataSet from the given table, take its DefaultView, and assign it to ListObjekat.DataSource before setting DisplayMember to kolona. Binding the data source probably selects the first row at once and fires the selection event while DisplayMember is still empty. Any handler that copies the selected text into CategoryTextGroup would then read the row object's default string, not the category name. The rename then targets a category that does not exist, and nothing changes. Swapping the two assignments in both helpers, so DisplayMember is set first, fixes this without touching the handlers. I will check whether other bindings in the project follow the same order.

A test should seed two categories in the same group, Bread and Milk under Food. It should open Customize, check that CategoryTextGroup reads "Bread", set GroupTextBox to "Bakery" and click apply. Then only Bread should move to Bakery while Milk stays in Food, proving the update hits exactly the first category.